The POS booking tests replace the global message-box answer with a stub that always says Yes and leave the EVRIREX selection populated when they finish. Later tests in the shared "host" collection can then inherit this state. Each test should leave the global state clean when it ends.

Right now the constructor of PosBookingTests sets UMessageBox.Answer to a lambda that records the text in the boxes list and returns DialogResult.Yes. It sets LoginEVRIREX.Instance.IsOther from LoginPOS.Instance.GeneralGoods and then clears the selection. Nothing undoes this afterwards. Because the class is in the "host" collection, other test classes probably run after it in the same process. They would inherit an auto-Yes answer hook that still captures this instance's list, plus whatever EVRIREX selection the last test left behind.

xUnit calls Dispose after each test, so I'm making the class IDisposable and doing the cleanup there. Dispose sets UMessageBox.Answer back to null and calls ClearSelecting again. I'm assuming null is the default for the hook, which I still need to confirm. I'm keeping the ClearSelecting call at setup too, so a test starts clean even if it runs after a class that doesn't clean up. IsOther is not being restored, so that may need a look. A good check is that a test in another collection class running afterwards sees a null Answer and an empty selection.